Right now two accounts cannot use the same exit IP: the second account is refused with a conflict naming the account that already holds it. People running several accounts behind one proxy need to share an address, so this should be allowed. The address must still be a real IP, and IPv4-mapped forms should count as the plain IPv4 address. Closing an account's own window with the X should send it to the background and keep its session running, not end it. The session test should also wait until the game page reports it has reached the login stage, not just that a client is present.

Today `ExitIpRegistry.TryReserve` turns down a second account that asks for an address another account already holds, and it reports that account's display name through `conflict`. Input like " ::ffff:127.0.0.1 " is already normalized to 127.0.0.1 before the comparison, and text that is not an IP throws `FormatException`. I want to drop the exclusivity and keep the rest. A valid IP always reserves, `conflict` comes back empty, and the normalization and the format check stay as they are. I am keeping the registry rather than removing it, because callers probably still rely on it to validate and track each account's exit IP. I will make `Normalize` callable as a static so the test can check the mapped-address case directly, rather than inferring it from a refused reservation. The test becomes `AccountsMayShareAnExitIpThatMustBeAnIp`. Callers that showed a conflict message should get a look, since that branch will no longer fire.

For the window, closing the form that hosts `direct.Page` should leave the session started and hidden. The existing `ShowGame` and hide path already shows that hidden and running go together. A real teardown still goes through `Harness.Stop`, and the check after `finally` still expects `IsStarted` to be false.

The wait in the session test currently polls `LiveConnection.ClientPresent`, which only shows that the injected script is attached. Waiting for `Phase == "login"` pins down that the script reports which stage the page is in. The live connection probably needs to expose that phase, which will change in other files.